The starter UI does not compile. The header's public section property and its component builder point at a fully qualified namespace that does not exist in the project, and the RenderFn attribute call may not bind as intended. The header needs to build and render again.

Today, headerSection and DiComponentBuilder forward to HeaderFragment and HeaderBuilder through a global::d.l.Server.Starter.UI path. The Header partial class lives in LanriNor.Server.Starter.UI, so those references cannot resolve. The other part of the class declares the fields as internal static readonly. Both sides are part of the same Header, so I can name them directly through Header and drop the global qualifier. That is simpler than repeating the full LanriNor namespace, and it stays correct if the namespace is ever renamed. Footer has the same broken path and gets the same fix. Its unqualified Hooks also needs to be pinned to LanriNor.Client.Share.Hooks.

For the RenderFn attribute, I cast HookContentTaskFactory.Instance to object. This forces the object overload of AddAttribute, so the compiler cannot pick a more specific overload or report an ambiguous call. The value stays the same shared singleton across renders. Footer needs the matching cast on FooterHookHandler.Instance. A test should render the header twice and check that it appears and that RenderFn receives the identical instance both times.